The weekly schedule in the backup manager has a "Repeat Every … week(s)" box. Whatever number the user types there is thrown away. It is not kept when the schedule is saved, it does not show again when an existing schedule is loaded, and it is not reset when the form is cleared. So every weekly backup behaves as though it repeats every week. The interval should be stored with the other schedule settings, come back when the schedule is reopened, and default to one week.

Right now the numeric box for the repeat interval is an SfNumericTextBox<int> with Min set to 1 and a fixed width. It has no Value, ValueChanged or ValueExpression parameters, so it is not bound to anything. The user's input lives only inside the component and never reaches the page state. That is the cause: nothing holds the number, so saving can't send it and loading can't restore it.

The fix is to give it a place to live on every layer, then bind it two ways. I'll add an int RepeatEvery property on the page that defaults to 1. I'll add a matching RepeatEvery on the settings model, also defaulting to 1, so older saved settings that lack the field still read back as one week. Then I'll bind the numeric box to the page property with the usual Value/ValueChanged/ValueExpression trio. I'm using an int rather than a nullable, because the box's Min of 1 already rules out zero and an empty value isn't meaningful for a weekly interval.

Several other places must carry the value along with Days and the rest. The save path has to copy it both when it updates an existing settings object and when it builds a new one. The load paths have to copy it back. The reset code has to put it back to 1. One thing still needs a look: whether whatever actually schedules the runs reads the interval at all. A test should save a weekly schedule with an interval of 3, reload it, and see 3. It should also check that a reset or a settings record without the field gives 1.